When the phone opens, the message for each game stage (Deny, Fear, Angry, Peace) is taken from the content list through a needless conversion call. This clutters simple code. The code should read cleanly, and each stage must still show exactly the same message text.

Right now the switch on ctrlCardGame.myGameStage picks entry 0, 1, 2 or 3 of contentList for Deny, Fear, Angry and Peace and calls ToString() on it before assigning it to inputController.ORIGINAL_TEXT. Any other stage falls to the default branch, where the phone closes at once. The entries are probably already strings, so ToString() hands back the same text and adds nothing. I will confirm the element type of contentList. The compiler will also catch it, because direct assignment only builds if the element type converts to ORIGINAL_TEXT's type.

There is one edge case. Calling ToString() on a null entry throws. Assigning it directly just passes null into ORIGINAL_TEXT. If any entry can be empty in the inspector, I need to check how inputController handles a null text. A test should set each of the four stages and check that ORIGINAL_TEXT equals the matching contentList entry. It should also check that any other stage still goes to the default branch.